The ODP.NET configuration tool source has several misspelled or misleading identifiers that make it harder to read and maintain. The subsection dictionary parameter is spelled "dictOfSubscectionsForSet", an assembly-name parameter is spelled "aseemblyName", and a local variable holding the default client section name is named "ODP_THICK_CLIENT_SECTION_CUSTOMA_THIN", which looks like a constant and says nothing about its purpose. A local parsed from the product version is called "installer" even though it is the provider's major version. Rename these so the names are spelled correctly and describe what they hold, with no change in behavior.

This is a readability cleanup. The file has accumulated names that are misspelled or that mislead a reader. Someone searching for "Subsection" will not find "dictOfSubscectionsForSet". "aseemblyName" sits right beside a function whose parameter is spelled "assemblyName". These are all parameters or locals, so renaming them changes no public surface and no behavior.

The subsection dictionary appears in three signatures: GetAttributesListForSet, AddOrResetODPMSettingElement and AddAttributesToODPMSection. It is also used inside their bodies, where GetAttributesListForSet fills it with ContainsKey and Add and AddOrResetODPMSettingElement iterates it. Every use has to be renamed together, or the build breaks. I will spell it "dictOfSubsectionsForSet" everywhere. The call from AddAttributesToODPMSection into AddOrResetODPMSettingElement passes the variable by name, so it changes too. RemoveODTConfigEntries only forwards its third argument to RemoveProviderFactoryEntries, so fixing "aseemblyName" to "assemblyName" there is trivial.

The more confusing name is "ODP_THICK_CLIENT_SECTION_CUSTOMA_THIN". It is declared as a local in two places, one in each of two configuration paths. Both start as null and are set to ODP_THICK_CLIENT_SECTION_CUSTOM only when the parsed version is 121 with a third component of at least 2, or 122 and up. The value is then passed to CreateDataProviderConfigEntries next to odpClient and odpClientInvariant. Its all-caps form makes it look like a constant, and it is very close to the real constant ODP_THICK_CLIENT_SECTION_CUSTOM, which invites mistakes. The name "odpClientDefault" fits the nearby odpClient and odpClientInvariant locals and says what role it plays. I could instead give it a name tied to the version check, but that would describe how it is computed rather than what it is. Probably the matching parameter of CreateDataProviderConfigEntries is worth a look to see whether its name lines up, but I will not touch that signature here.

In the section-handler code, "installer" is the integer from the first character of productVersion. The code uses it to build the System.Data handler's "Version=N.0.0.0" string, and the comment right there says that version follows the provider's major version. Renaming it "majorVersion" matches that comment. I am deliberately not changing the Substring(0,1) logic. It only reads a single digit, which would be wrong for a two-digit major version, but changing that belongs in a separate change and goes beyond a rename.

Edge cases are few because behavior must not change. Each rename has to cover every occurrence in scope, including both copies of the odpClientDefault local in their separate blocks. The new names must not shadow or collide with existing members. "majorVersion" and "odpClientDefault" should be checked against fields or locals already in the surrounding methods, but I believe these locals are scoped inside their blocks.

For verification, the project should compile cleanly, and existing runs of the tool should produce byte-identical machine.config output. A useful test configures the managed provider with subsection attributes, configures the unmanaged provider at a version at or above the 121/2 threshold and one below it, and confirms the custom section appears only when expected and that the handler Version string is unchanged.